Contacts imported from a URI should only include entries that carry phone numbers. Today contacts without numbers still come through, because the filtered result is computed and then ignored. The name-lookup test for XML contacts must keep passing once this filtering takes effect.

The URI import code already builds a DataView over the "Contact" table with the row filter "Numbers IS NOT NULL" and copies the result into a new table. Nothing uses that table, so every contact survives. I plan to clear the Contact table and merge the filtered rows back in, so only contacts with numbers remain.

That breaks ContactsFromAnXmlFileAreFoundByName. Its XML gives Anna O'Neil and Bert only a Name and a Company, so once the filter applies, both would probably be dropped and the lookup by name would find nothing. I'll give each contact a Numbers/NumberInfo/Number element with a distinct number, and keep the rest of the fixture as it is, including the apostrophe in "O'Neil".

One thing still needs a look: how ReadXml infers a nested Numbers element. It may become a child table rather than a column that "Numbers IS NOT NULL" can test. If the filter throws, the catch only appends to ErrorMessage and the contacts are never cleared, so a passing lookup alone would not show that filtering ran. A further test with one contact that has no numbers should pin down that it is excluded and the other still found.